The startup tests check that booting the root context runs the locale initialisation, but nothing checks the tutorial initialisation. If that startup step stops binding or filling the tutorial model, nothing catches it. A test should pin down that startup loads the tutorial configuration.

The test class in Tests.Start already boots the root context through StartRootContext, checks what an init command leaves in the injection binder (for example the locale code that LocaleInitCommand composes), and calls EngineLoop.Reset in a finally block. The tutorial part of startup has no such check. TutorialSystemConfigCommand binds a TutorialModel, and TutorialSystemInitCommand presumably fills its Configuration. The binding and the filling could both break without any test failing.

I'm adding one more fact in the same shape, using the same boot helper and the same reset in finally, so that the engine loop state doesn't leak into other tests. A null check would pass even if the model were filled from the wrong place, so I assert reference identity between the model's Configuration and GameConfigurations.Instance.TutorialConfiguration. This needs usings for com.elroria.warlands.gameplay.configuration and com.elroria.warlands.tutorial. If the model isn't bound at all, GetInstance should probably throw, which also fails the test.